Custom totals ignore the lines inside a group. When an order has a group line, for example an invoice with a group containing Flour and Sugar followed by a loose Paper Bags line, the configured total field holds only the loose lines. The group's contents should count toward both the order total and the section subtotal, so that the totals written back to the document are correct.

Today CustomTotals handles an OrderDetailGroup that has GroupLines by calling itself on those lines. The call starts with fresh orderTotal and subTotal arrays and returns nothing, so the group's sums are discarded. The comment even states that inner lines add nothing to this level. Because the method returns void, there is no path for a group's result to reach the caller.

My fix is to make CustomTotals return its orderTotal array. The early return for a null or empty detail list returns the zeroed array. At the group branch I take the element at the current index from the recursive result and add it to both orderTotal and subTotal. Keeping the recursion, rather than flattening group lines into the outer loop, leaves the group's own per-level subtotal handling as it is. Nested groups then add up naturally. Empty groups still hit the existing continue. Callers that ignore the return value are unaffected, but they probably still need a look. The test should show invoice 1003's Route field totaling Weight as 75.1, that is, the 50 and 25 inside the group plus the 0.1 outside it.